Installing, upgrading or uninstalling the vCenter plugin fails with a NullReferenceException when the caller supplies no sub-operation progress tracker. Several install and uninstall paths call `operation.Report(...)` and `operation.Completed()` directly. Elsewhere in the same methods, `progress` and `Log` are already treated as optional. The result is that a caller who does not care about fine-grained progress cannot run these flows, and the exception surfaces mid-deployment, after the vCenter has already been touched. Every one of these flows should run to completion whether or not a progress operation is provided. They should behave exactly as they do today when one is present.

In the vCenter setup code, each install, register, and uninstall routine follows the same rhythm. It sleeps with `Task.Delay(...).Wait()`, reports an intermediate percentage on `operation` (20 in most places, 40 in a couple), checks `cancelToken`, does its work, sleeps again and calls `operation.Completed()`. The surrounding calls already use null-conditional access, as in `progress?.Completed("Installation finished")` and `Log?.Info(...)`. So the design treats these collaborators as optional. The `operation` reference alone is dereferenced unconditionally.

The cause is that `operation` is probably derived from `progress` or passed in separately, and it can legitimately be null when no progress reporting is wired up. When it is null, the first `operation.Report(20)` or `operation.Report(40)` throws. That lands in the method's catch block and turns a working installation into a reported failure. In the register path it is worse: `operation.Completed()` sits just before `GetVCenterGUIDAsync` and the `VCenterRegistrationRepository.Save` call. A throw there would skip persisting the registration even though the plugin was deployed.

I considered guarding the whole method entry, or substituting a no-op operation object when none is given. A null-object would be tidier, but I am not sure of the operation type's construction or ownership, so I will not introduce one. The local, consistent fix is to apply the same `?.` convention already used for `progress` and `Log` to every `operation.Report` and `operation.Completed` call site. That includes both the 20 and 40 report values and every completion in the install, reinstall, register and uninstall paths. It keeps behaviour identical when `operation` is non-null and matches the existing style of the file.

For edge cases, the cancellation checks right after the reports still run, because they depend only on `cancelToken`. The uninstall path calls `operation.Completed()` after the DB cleanup warning. With the guard it simply does nothing, and the method still finishes normally. I should search the rest of the file for any other bare `operation.` use I might miss, since one unguarded call reintroduces the crash. Whether callers ever intend `operation` to be null, and where it gets created, still needs a look in the calling code. This change only makes these methods tolerant of it.

A test should call each install, uninstall and register entry point with a null `operation` and a null `progress` against a stubbed script runner. It should assert that no exception escapes and that the success path is reached. For the register flow, that means asserting the repository save is invoked. A second test with a mock operation should confirm that `Report` is still called with the same percentage and `Completed` is called exactly once per flow.